On phones set to a locale that writes decimals with a comma, such as German, the maps put the camera and property markers in the wrong place. Moving quickly through search results and back can also crash the app. Maps and navigation should work in any locale.

The map screens parse the latitude and longitude strings with Convert.ToDouble under the current culture. Under de-DE, a value like "1.2816" does not parse as the intended coordinate, so those calls get the invariant culture. In this search fragment the problem is different. Each handler starts a Thread that sleeps (400 ms, or 100 ms inside the results loop) and then calls Activity.RunOnUiThread. If the user navigates away during that pause, the fragment is detached and Activity is null. The call then throws on a background thread, which probably brings the whole process down.

I'll use Activity?.RunOnUiThread so the UI work is skipped when the activity is gone. That is the smallest change, the same form I'm using in the map fragment, and it avoids adding thread cancellation. When the call is skipped, p = null inside the lambda never runs, which is harmless. The loop still adds to lstMapPoints. A test should run under de-DE, go through Search, open a property's location, step back, and open the navbar map. It should assert the exact camera, circle and marker coordinates.